The query builders in this data-access class name their SqlParameter locals by position: parameter2, parameterOne, parameterTwo, sqlParameterOne. The names say nothing about which SQL placeholder each object binds. When several filters get appended to the same query, a reader has to match each local to its string to see that parameterOne is the audit state or that parameter2 is the host unit ID in one method and the train-out ID in another. Please rename these locals so each name says what it binds. The generated SQL and parameter values must not change.

Each query method here builds a StringBuilder of SQL fragments alongside a List of SqlParameter. Each optional filter appends a clause like " AND outs.TrainOutId=@TrainOutId " and then creates a local SqlParameter for that placeholder. The locals are named by counter, not by meaning. In one method parameter2 binds @TrainOutId, and in another method parameter2 binds @HostUnitID. parameterOne binds @AuditStates. parameterTwo binds @teacherType in two branches. sqlParameterOne binds @EndTime next to a sqlParameter for @BeginTime. None of these are wrong at runtime. They just make the code hard to read and hard to check.

The fix is to rename each of these locals after the placeholder it binds: parameterTrainOutId, parameterAuditState, parameterTeacherType, parameterHostUnitId and sqlParameterEndTime. I keep the surrounding conventions, so the "parameter" or "sqlParameter" prefix follows whatever that method already uses. The plain sqlParameter for @BeginTime, and the plain parameter just before the audit-state clause, stay as they are. Renaming the other locals already makes the pairing clear. I don't pull the repeated construction into a helper and I don't restructure the methods. That would go beyond a readability rename and risk behaviour changes in SQL-building code that is easy to break.

Scope matters for the names. The two parameterTeacherType declarations sit in separate if/else blocks, so using the same name twice is legal. Each rename stays inside its own block or method, but a new name could still collide with a local further out. I still need to check each enclosing method for an existing local with the same new name. parameterHostUnitId is the one I'd check most carefully, since companyId filters show up in several methods.

The parameter names inside the SQL strings stay exactly as they are, including @AuditStates with its plural. The SqlDbType, the sizes and the SqlValue assignments also stay the same. The local is renamed to the singular AuditState because it holds one state value, but the placeholder text stays untouched. Changing it would mean editing the SQL fragment too, and that is not part of this task. The teacherType branches for 0 and for other values have identical bodies. That redundancy is outside this task and stays as is.

The renamed variables are all local and only passed to paraList.Add. No other file should need to change, and nothing outside the method can see the names. A project-wide search for the old names would still be a cheap way to confirm no partial edit is left behind.

Since behaviour must stay the same, a useful test calls each affected query method and checks the result. It should run with and without a TrainOutId, with teacherType null, -1, 0 and another value, with and without a companyId, and with a begin/end time range. For each run it checks that the SQL text and the parameter names and values match what the methods produced before. A build plus the existing data-access tests, if there are any, should be enough to confirm it.